The private helper that reads the receipt date from the label is called GetDateFormLabel, a typo for "From". The misspelling misleads readers and makes searches fail. It should read GetDateFromLabel everywhere, as part of a wider readability cleanup, with no change in behaviour.

In this file the date-parsing helper is named GetDateFormLabel. It is called in two places. One is the block that builds a DateTime from the TDateTime. The other is the WSValidazioneDati response branch, which passes dataScontrino.dateTime to SetScontrinoDate. The name reads like "date form" when it means "date from the label". Alongside this I am tidying names elsewhere in the project, such as RemovedPointsPercentage, strNull and g, so this typo belongs with that batch.

The fix is a pure rename of the private method and its two call sites. Since the method is private, nothing outside the class can depend on it, so I need no compatibility shim. Behaviour stays the same. That includes the known quirk, noted in the comment, that unparsable text returns null and is then dereferenced. I am not touching that here. A build would confirm nothing else references the old name. No new test is needed beyond the existing behaviour.